The session view code uses opaque class names such as ov and pb for the step that reads session state out of the entity info, and for the step that updates the session's notification token. Doc comments repeat these names, so they explain nothing. Readers tracing how a loaded session drives the token and the screen have to open each class to learn its role. I want these types to have names that describe what they do, and comments that read clearly. Behaviour must not change.

SessionStateReader and SessionViewBuilder each forward Invoke to a generic helper. The first passes the captured reader to ov, which reads the stored session's EntityInfo and gives back the versioned session state. The second passes session, sessionVersionedState, builder and environment to pb. pb looks at the token in the view context. If the session is Active and its token differs, it emits an update; otherwise it returns Ok with an empty output. Neither name says any of this, and the summaries here only say "as ov reads it" and "the session step of pb". I am renaming the types themselves, not adding wrappers, because wrappers would leave the cryptic names in place. Every construction site has to follow: SessionView, AuthenticatedIdentityViewFunc, the setup that builds sessionStateInfo, and these two classes. While I am in pb I also rename the helpers it uses, oy and oz, and likewise aga in the setup code.

The generic parameter lists and argument order stay exactly as they are. Only the names and the doc text change, so there is no edge case in behaviour. The compiler will report any code reference I miss, but not the old names in doc comment text. Further uses probably exist elsewhere, so I will search the project for the old names. There is no new behaviour to test. The existing view tests should pass unchanged, including the Active-session token case and the empty-output case.